The hit-test methods (`is_contain`) for the polyline and polygon shapes each copy the shape field into a throwaway local with a different name (`p`, `poly`, `f`, `t`) and then use only that alias. That makes the code harder to read and to compare across classes. Clean it up so every method reads the field directly, with hit-testing behaviour unchanged.

In this figure's `is_contain`, the first statement is `Polyline p = polyline;`. After that, every read goes through `p`: the loop bound over `Points.Count - 1`, the comparison that orders each segment's ends by X, and the assignments to x1, y1, x2 and y2. The local is only a second reference to the same object, so it adds nothing. The method never writes to `polyline`, so reading the field directly gives exactly the same values. The sibling classes do the same thing under other names: `poly` for the element polyline and polygon, `f` and `t` for the figure polygons. One of them has a comment saying the alias is the field set in `set_bounds` and is null until that runs. That null case stays the same either way, because dereferencing the field directly fails exactly where dereferencing the alias did. I'll keep that comment but reword it to refer to the field.

The plan is to drop the alias and use `polyline.Points` in its place. The bounds check against `Canvas.GetLeft`/`GetTop` of `bounds`, the 10 px tolerance check and the slope logic stay exactly as they are. I'll make the same edit in every `is_contain` that aliases its shape, so they all read alike. Some other figure classes probably follow the same pattern and still need a look. Nothing about behaviour should change, so the existing hit tests should pass as they are. A useful check is that points on a segment, within 10 px, outside the bounds, and on a polygon's closing edge give the same results as before.